The rent, income, expense and profit calculations for real-estate income use single-letter locals such as a, b, c, x, y, z, re and j. Because of this, you cannot tell which form field each value came from without jumping back to the declarations. That makes these tax figures hard to review, and mistakes in them would matter to the user's return. Each local in these four methods should carry a name that says what it holds: rent amount, months, key money, subtotal, total and so on. The results must stay exactly as they are now.

Four methods cover the real-estate section. calcFudosanYatin multiplies each of the three rent amounts (yatin0, yatin1, yatin2) by its month count (yatinTuki0 through yatinTuki2) and adds the products into fudInTintai. If the sum is not above 0 it stores null instead. calcFudosanIn adds key money and transfer fees into fudInSubTotal, then adds the rent to get inFudosan, and again stores null when a sum is 0 or less. calcFudosanKehi adds four expense items into fudKehiSubTotal. It then adds five more items plus that same unclamped subtotal into fudKehiTotal. The profit step sets tmpSyotokuFudosan to income minus expenses whenever inFudosan is not null, so the result can be negative.

None of this is wrong. What hurts is reading it. Every local is a letter, and the letters are reused with different meanings from one method to the next. c is a rent amount in the first method, the income subtotal in the second and repair costs in the third. re is an income total in one place and an expense subtotal in another. To check whether the expense total really includes the subtotal, or whether rent is paired with the right month count, I have to map letters back to fields by hand.

I'll name each local after its field, without the common prefix, in the same romanized Japanese the fields already use: soze, sonpo, syuzen, zappi, kyuryo, genka, kasidaore, jidai, kariire, rekin and megi. For the three rent lines I'll use kin0/kin1/kin2 for the amounts and tuki0/tuki1/tuki2 for the month counts, so each product lines up by index. The derived values become subTotal, tintai, total, syunyu and kehi. I considered going further, for example by pulling a shared "sum, then null when not positive" helper out of all four methods. That would change structure as well as names, though, and would make it harder to see at a glance that behavior is unchanged. I also want to keep the existing English comments. They already give worked examples and match the new names well.

The edge cases stay the same because the expressions stay the same. The expense total still adds the raw subtotal, not the nullable field. So a negative subtotal is still carried into the total even when fudKehiSubTotal is shown as null. Profit is still null only when income is null, and missing expenses still count as 0. Integer overflow on very large rent-times-months products behaves as it did before. I'm not changing any of that here.

Nothing outside these methods should need to change, because only locals are renamed. Every field read and written keeps its name. I should still check that none of the new names shadow a field or property with the same spelling elsewhere in the class. A local named total or subTotal could quietly hide a member if one exists, and that is the one way a rename like this could change behavior.

A test should fix the current outputs for representative inputs before and after the rename. Rent of 50,000 × 12 with the other lines empty should give 600,000. All-empty rent should give null. Key money plus transfer fees should set the subtotal and feed into inFudosan. An expense case should have a subtotal of 0 or less but positive other items, to confirm that the total still uses the unclamped subtotal. Profit of 600,000 minus 700,000 should give −100,000, and profit should be null when income is null.